The terminal sync settings object names its fields after the wrong things. The service URL comes back under a "file name" property, the credentials domain under a "server mapping" property, and the FTP address under a "password" property. Anyone reading sync configuration gets misled. Each value should be exposed under a name that says what it is, and the terminal tests should check each value against that meaningful name.

The test calls `CallTerminal_GetSyncSettings` and compares the values against expected data. The first tuple holds the enabled flag, the interval, a start date-time and a count of 7. The second array lists, in order, a sync service URL, a domain ("RETAIL"), a username, a password, an FTP URL, an FTP user and an FTP password. Today those land in `SyncFileName`, `SyncServerMapping`, `SyncServerUri`, `SyncUserName`, `SyncPassword`, `SyncDomain` and `SyncExtra`. Almost every name is off by one or meaningless, and `SyncDays` and `SyncStartDate` don't describe a batch size and a time of day.

I'm renaming the properties and constructor parameters of `IxveliaSyncSettings` rather than reshuffling values. The positional order and count of constructor arguments stay the same, so positional callers keep passing the same data. Any caller using named arguments or the old property names will break and still needs a look. The test is one of those callers. I'll keep its expected values and order unchanged and point each slot at its matching property. That pins the URL, domain, credentials and FTP fields to the right names. The `ServerOffsetInterval` range check stays as it is. The daily report code gets a similar relabelling of its output variables, probably for the same reason.